Calling Load more than once with the same anchor column array drifts the column positions: each load pushes the shared anchors' Index another 50 further out. Repeated loads should give identical column order and placement, with callers' anchor objects left untouched.

Right now Load filters the columns by IsStandard == usingStandardSet and adds 50 to each kept anchor's Index through ForEach. That writes to the caller's IPofAnchorColumn objects. Any caller that reloads, or switches sets and comes back, gets anchors shifted 100, 150 and so on. The 50 is only needed where a ColumnDetail is built from an anchor, which happens in the TryGetValue branch. So I'll leave the anchors alone in Load and set Index = col.Index + 50 on the new ColumnDetail there. I could clone the anchors inside Load instead, but that means copying an interface type I don't own. Computing the offset at the point where the column is built is simpler and can't add up.

I still need to check whether other code reads anchorColumnLookup entries, or the caller's anchors, and counts on the Index having been raised already. The Options fallback at Index 300 doesn't change. A test should call Load twice on the same array and check that the anchors' Index values are unchanged and that the built columns come out 50 past each anchor both times.